Code that loads a bill of materials from a form has to cast the IBillOfMaterial document to the concrete UIUDOBean class before it can call LoadFromForm. That cast is noisy, repeated across many event handlers, and throws an unhelpful null reference if the object is not that class. Callers should be able to load from the form directly through the document interface.

Today this handler creates oldBOM through UdoFactoryClass.CreateDocument, then writes (oldBOM as CylaLia.ProcessForce.API.Core.UIUDOBean).LoadFromForm(OldBOMForm) before matching RoutingOperationResources on U_LineNum. The "as" cast hides the type contract. If the factory ever returns an object that is not a UIUDOBean, the result is a null dereference rather than a compile-time error. The same cast appears in many handlers, for both LoadFromForm and LoadToForm. So the real fix belongs in the API: the document interfaces should expose these form methods, and each call site can then simply call oldBOM.LoadFromForm(OldBOMForm).

I could keep the cast and add null checks, but that only repeats the workaround. Once the interface carries the methods, the compiler enforces the contract. Every implementation of the interface has to provide them, so I still need to check the other implementers. I also need to update the remaining call sites for cost comparisons, down-time reasons and costed BOMs in the same way. A test should confirm that loading through the interface still fills RoutingOperationResources, so the U_LineNum lookup behaves as before.